The user-action tests fetch the SAML provider page, scrape its form and post the response back with their own copy of the logic. The sign-in kinds tests already do the same thing. Keep one shared way of completing a SAML sign-in, so the two cannot drift apart.

In UserActionTests, SignInAtProviderAsync first waits until the expected number of SendSamlLink notifications has arrived. It then GETs the last link with the username appended, runs a regex to pull out the form action and the hidden value, and posts SAMLResponse to the HTML-decoded action using its own Browser client. SignInKindsTests already has PostSamlResponseAsync, which does the same scrape and post with a no-redirect, certificate-tolerant client. It builds the body through its own SamlResponse helper, which this copy does not call. That body may differ from the bare SAMLResponse field posted here, and I should check it before relying on the switch.

I'll make PostSamlResponseAsync and its _browser static, and make the method internal. Then UserActionTests can call it directly, and its Regex import can go.

The wait on the link count and the username suffix stay in the caller. The post will no longer use Browser, so I need to confirm whether the SAML provider depends on cookies or state in that client. A test should show that sign-in through this path still returns the expected status.